The info panel for one particular building type in the Control UI still uses identifiers built on the old "Valtavel" name: the panel fields, the text-building method and the mask-adjust method. The rest of the project now calls this building "Yeyuna", so this partial of Control should use that name too. The panel's show and hide behaviour must stay exactly as it is.

In this partial of Control, the building-info flow uses fondoInfoValtavel and fondoInfoNatruaValtavel. It hides both when a category button is pressed, and it hides fondoInfoValtavel in the earlier reset path where textoInfo is refilled from TextoInformativoAntes. When the panel opens, it calls TextoInformativoValtavel(i, j, false, cual, true), shows fondoInfoValtavel and hides the Natrua variant. There is also an empty AjustarMaskValtavel. I want every one of these to read Yeyuna. The order of the SetActive calls and the arguments stay the same, and AjustarMaskYeyuna stays empty. Other partials are also being cleaned up to use `using static Motor` and qualified MotorSc members, so this is part of a wider pass.

A plain rename is the right approach. Adding aliases or wrappers that keep both names would leave the outdated name around. The main risk is in places I can't check from this file. The field declarations and TextoInformativoYeyuna probably sit in another partial of Control, and they must be renamed there too. Any serialized Unity references, such as inspector-assigned fields and button OnClick targets that point at AjustarMask*, still need a look, because a renamed serialized field loses its assignment unless it is kept with FormerlySerializedAs. To test it, I'd check that the project compiles, that opening this building's info shows the Yeyuna panel with its text, that choosing a category hides both panels, and that scene references still resolve.